The order-book code in SyvaDex calls DataValidator and UFT_Invoker through names that do not say what they check or open. GetBlockTradingDisabilitiesLine and GetBlockTradingDisabilitiesBasket each handle two different questions, depending on the overload: whether a line or basket may be allocated, and whether it may be modified. sendModifyLineWindow also hides which window it opens. The bare Exchange.NFO comparison depends on how the name Exchange resolves in this file. I want each call site to say plainly which check or window it uses, with the same outcomes as now: the same early returns, the same buy/sell flags and the same NFO routing.

Today this file guards its actions with DataValidator. A line that the context menu opens for modify goes through GetBlockTradingDisabilitiesLine with a set of boolean flags, and a false result returns early. The line-modify command uses the overload of the same name that takes a ref msg. Baskets work the same way. GetBlockTradingDisabilitiesBasket with a ref msg guards basket modify and the multi-price modify loop, and its boolean overload guards opening the line window from a basket. One name covers two separate intents, so a reader can tell them apart only by counting arguments.

I am splitting the names by overload, not by call site. Every boolean-flag overload becomes an "allocate" check: CanAllocateLine and CanAllocateBasket. Every ref-msg overload becomes a "modify" check: CanModifyLine and CanModifyBasket. That mapping has to hold at each call. The multi-price modify path passes false where basket modify passes true, and I keep both values exactly as they are. The line-modify command keeps its true, true flags. The validator methods change name in the other files that change alongside this one, and I expect their bodies to stay as they are, though that still needs a check there.

For NFO lines, sendModifyLineWindow becomes InvokeOrderPage1_BLU. The buy/sell branching does not change. A "B" TransType still passes true as the second argument, anything else passes false, and the last two arguments stay false, false. The nearby comment describes the four-argument and three-argument overloads of sendModifyLineWindow. The non-NFO else branches use the three-argument form, so both those calls and that comment still need a look to decide whether they follow the new name.

The NFO comparisons currently read Exchange.NFO.ToString(). I am qualifying them fully as MilaBex.NorenConstants.Exchange.NFO. There are four places: both branches of the modify-line handler, the manual-fill routing to BrineLor.ExeNFOManlFIll, and the new basket order builder that copies the UniqueKey and Segment. In this codebase Exchange is also a property name elsewhere, and probably a type name in more than one namespace, so the short form is probably ambiguous or fragile here. Qualifying the name makes it resolve to the constants enum in every case. The alternative would be a using alias, but that would hide the choice from anyone reading just one method.

Some edge cases have to keep working. A null line falls through to SelectedLineItem, and that path must run the same allocate check with the same flags. In the multi-price modify loop, basketItem is null-checked before the validator runs, and msg keeps the validator's last message for the single-selection error. Algo baskets there still get only a log entry. The basket-to-line path only runs when the basket logic is not FIXAlgo or FIXAlgoChild, and that condition stays as it is. Any other caller of the old validator or invoker names elsewhere in the project also has to move over, or the build fails.

Tests should pin down four things. For both the direct line and SelectedLineItem, an allocate check that returns false stops the modify window from opening. On NFO, buy lines open it with true and sell lines with false. NFO baskets route to the NFO manual-fill window, and other segments go to the generic one. A basket that fails the modify check is left out of multi-price modify, and the message it produced is kept.